The DocType enum carries many alias spellings of the same form kind, such as Pit_ZG, PitZg and ZAP_3. Code uses them inconsistently, which makes searching and reading harder. Each form kind should have one canonical name, and every caller should use it.

Right now the ZAP_3_Document constructor passes DocType.ZAP_3 to its PlainDocument base. That member is only an alias declared as ZAP_3 = PIT_Z3 in the enum's aliases block. Everywhere else the same ambiguity shows up: Pit_ZG, PitZg, PitZG, PIT_ZG_010 and others all name one underlying value. The numeric values are stored in Pit.Rodzaj and never change, so dropping the aliases does not change any stored data. It only changes the source spelling. I'm deleting the aliases block and its doc comment line, and switching every use to the canonical member. Here that means DocType.PIT_Z3. I'm keeping the class name ZAP_3_Document and the "Pdf\\zap-3.pdf" path, because neither is an enum member.

Removing the aliases breaks compilation at every remaining use. That covers the document factory switch, the display-name switch (which still returns "ZAP-3" for PIT_Z3), the PIT-38/PIT-39 schema writers, and the PIT-28 child lookups. The compiler will find any stragglers, but the rest of the project still needs a check, since more files change than the ones I'm looking at. A test should pin that the factory, given DocType.PIT_Z3, builds a ZAP_3_Document whose type is PIT_Z3.